The intermodulation figures from CalcImd2, CalcImd3 and CalcImd4 should be the root-sum-square of the intermodulation products divided by the root-sum-square of the two tones, as a percentage. For two tones at 1.0 with products of 0.01 and 0.02 that gives √0.5 and √2, not the 0.5 and 1.0 the current tests expect. Fix the calculation and its tests. The figures must also depend only on the ratio, staying the same when the whole spectrum is scaled. A zero frequency should still find the tones automatically.

The spectrum test builds a 256-point CDSPData with tones at bins 10 and 13, both at 1.0. It adds 0.01 at bin 23, the second-order sum. It adds 0.02 at bin 7 (third order, 2f1 − f2) and at bin 6 (fourth order). The current expectations of 0.5, 1.0 and 1.0 match dividing the products by the plain sum of the two tone amplitudes, 2. That weights the tones linearly while distortion is normally a power ratio. The right denominator is √(1² + 1²) = √2, which gives 0.01/√2·100 = √0.5 for IMD2 and 0.02/√2·100 = √2 for IMD3 and IMD4. I will change the three routines to sum the products and the tones in quadrature.

To prove the result is a ratio and not tied to an absolute level, the test runs the checks twice. Between passes it halves bins 0 to 127 through GetDataStore. That covers the spectrum half the routines read, so every magnitude drops by the same factor and all three values must stay unchanged. The zero-frequency case, where CalcImd2 finds both tones from the spectrum, should give √0.5 too.

In the THD test I also change the CalcThd call to pass 0 instead of 1.0. That matches how DistortionTHD is tested and makes clear that only zero means "find the fundamental". The test should not depend on how a tiny nonzero frequency gets handled. I still need to check the IMD routines for any other place that combines tone amplitudes linearly.